Several test classes that drive the game through the loading screen each carry their own copy of the same setup. Each one makes a temp data folder, points XQ_DATA_PATH at it, reinitialises XQContext, creates a slot and a tutorial-completed hero, saves, reloads the slot and then opens a GameSession on "LoadingGameScene". The check that the log has no "Exception:" line is also copied around. The copies have already started to drift: the panel test, for example, never resets the engine loop. The goal is one shared, consistent way to start these tests, so each test only states what is special about its slot.

In this panel test, the level-up/save-notification case builds its own temp directory named "xq-panels-" plus a GUID. It sets the environment variable, flips XQContext.IsInitialized, creates the game slot and hero, and completes the tutorial. It then sets AvailableStatsPoints to 1, begins Q1_03P, puts the active task on the second task and its location, and saves with SlotSaveTypes.TaskCompleted. After that it reloads the slot, sets TmpGameScene, and constructs a GameSession on "LoadingGameScene". AssertNoExceptionNorMissingText splits the log and looks for lines starting with "Exception:". The location, quest and location-load tests each do near-identical work under other prefixes. All of them call EngineLoop.Reset.

I am moving the whole flow into GameSession. One step saves a new hero and takes a callback that adjusts the slot. Another step continues from a data path through the loading screen. A third asserts that there are no exceptions. I choose a callback on the slot over a large set of parameters because the callers vary a lot. The quest tests advance tasks and may begin a new act. The location-load test picks a side quest. This test sets stat points and a save type. A closure covers all of these. The save type is the one real difference. This test saves as TaskCompleted, while the others save with the slot's existing SaveType. So the callback sets slot.SaveType, and the helper presumably saves using that value. I still need to confirm that the helper reads SaveType after the callback runs.

There are edge cases. The quest tests sometimes pass in an existing dataPath so they can reuse a save, so the helper needs an optional dataPath. The A0BASE tutorial case has no hero at all, so it needs a lower-level "fresh context" entry that it can follow with CreateNewGameSlot(true). After these changes, the unused usings in this file can go: System, System.IO, Domain.Chars and Engine. The callback still calls XQContext.BeginPrimaryQuest. That works only because the context is live at that point, so the helper must invoke the callback after hero creation and before the save.

The test should still prove the same things. It loads through the loading screen and shows the save notification and the help page. The log must contain no exception lines and no "Cannot find resource key". Rerunning the other migrated suites will show whether the shared setup behaves the same as each old copy did, including the engine-loop reset that this file skipped before.